The combo modifier calculations in the tutorial puzzle manager are cluttered with explicit float casts that add nothing, which makes the formulas harder to read against the worked examples in their comments. I'd like those expressions simplified to plain arithmetic, in step with the same cleanup in the main puzzle manager, with every modifier value staying exactly as it is today.

Two places build a modifier. The same-character combo computes 1 + (modTokens.Count + checkedTokens.Count - 1) * sameIncrement and casts each count to float first. The column/intersect path casts enemiesRowCol.Count and matchingColTokens.Count before adding them into numIntersects, then wraps the whole Clamp argument in a float cast. None of these casts change the result. The counts are small integers, so an integer sum equals the float sum. sameIncrement is 0.2 per the comment, so it is probably a float, and multiplying by it promotes the integer sum anyway. numIntersects is declared float, so the int sum converts on assignment. With a float first argument, Mathf.Clamp resolves to the float overload, and the literals 1 and 10 convert on their own.

The one thing to confirm is that sameIncrement really is a float. If it were an int, dropping the casts would still leave the combo value unchanged, since the integer product of small counts is the same value the float product gives. The companion changes in the main puzzle manager depend on modifier being a float in modifier/7, because an int would turn that into integer division. They also depend on myChar already being typed as Character, which still needs a look. A test should pin down the commented examples: a modifier of 1.8 for two modifier tokens and three strikers, and 1.9 for the two-enemy-plus-base intersect case, both the same before and after.